Views have no easy way to look up their named child elements or to pull in a reusable component's layout. The furniture toolbar needs to load its layout asset into itself and have the views inside that layout bound like any other view hierarchy.

Today the view class offers only rootVisualElement, which falls back to UIApplication.Root when the view is not on a panel. Every subclass that wants a named child has to call Q itself. Nothing clones a component's layout into a view. I'll add a thin protected Get<T>(name) over this.Q<T>, so lookups include the view itself. I'll also add LoadComponent, which takes a UIComponentDef whose enum name doubles as the layout asset name, loads it through Resources and clones it into the view. Keying off the enum avoids loose strings at call sites. If no asset is found, the view simply stays empty rather than throwing.

After cloning, the new children need binding. I iterate over a copy of hierarchy.Children(), since binding could possibly alter the child list. I deliberately don't bind the view itself, because that already happens when it is shown or instantiated, and binding it twice would be wrong. The toolbar code that uses this, and the related MoveDirection and NumberedString changes, still need a look. A test should check three things: a missing asset leaves the view childless, a present asset's children are bound exactly once, and Get finds both descendants and the view itself.